Several local variables in UnitInfoUI carry generic or misleading names. The prefab loaded in CreateUI is called temp. In the star-grade loop, the star's UISprite is also called temp and its UITexture is called temp2. Anyone reading the code has to work out what each variable holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same prefab is instantiated, and the same star sprites and textures are set.

In CreateUI, the UnitInfo prefab is loaded through ResourcesManager.LoadAsset into a local named temp, null-checked, and passed to Object.Instantiate. Further down, the loop over starAlignTool.AlignItems (bounded by grade and the item count) activates each item. It then fetches a UISprite into another local also named temp. If that is non-null, it sets spriteName to star_medium_red or star_medium depending on isRare. Otherwise it fetches a UITexture into temp2 and loads the matching texture from UITexture/. There are two unrelated temps in one class, plus a temp2 that hides the fact that it is the texture fallback for a star.

This is part of a wider naming cleanup that also touches TowerObject, SummonUnitObject and TimerUI. Here I rename the first temp to prefab, the sprite local to starSprite, and temp2 to starTexture. Those names match how the code actually uses them. I am deliberately not restructuring the branch. It calls GetComponent<UISprite>() a second time instead of using the cached reference, and the UITexture branch has no null check. Changing either would be a behavioural edit, not a rename, so both stay as they are.

Every changed name is a method-local, so no callers, serialized fields or prefabs are affected. I just need every use updated inside its own scope. A quick check after building: open a unit info panel for a rare unit and a normal one, and confirm the panel still spawns under the parent. Also confirm that both sprite-based and texture-based stars show the correct red or normal art.